When more than one tab is open, navigating the first tab to a different site does not update that tab's icon correctly. It works with a single tab, so it goes unnoticed until a second tab exists. The tab should get a new, non-default icon for the new site, as it does with one tab.

Two related behaviours also need regression coverage: a newly opened tab's page view should fill the whole tab, and "view source" on an HTTPS page should show that page's markup.

In UCWB, when the current tab already has a non-zero ImageIndex, the code declares TabIndexes() without any bounds and then loops over tc.TabPages. It does something with each page whose ImageIndex differs from Tab.ImageIndex, probably collecting the indexes that are in use so it can pick a free one. With a single tab, the only page is Tab itself, so the condition is never true and the unallocated array is never touched. As soon as a second tab with a different icon exists, the branch runs against an array that is Nothing. That probably throws, or leaves the icon unchanged. This explains why the bug only shows up with two or more tabs.

The smallest fix is to give the array an initial element: Dim TabIndexes(0) As Integer. Whatever resizing the loop does then has something to work with. A List(Of Integer) would be cleaner, but it means rewriting the loop body and every later use of the array, and I want to keep this change narrow. The extra slot starts at 0. I still need to check how the rest of the routine reads the array, to confirm that a stray 0 entry cannot cause the default index to be handed out. Treating 0 as taken is probably harmless, since the new icon has to be greater than 0 anyway.

The test needs to open a second tab, switch back to index 0, and record its icon. It then navigates to a different host and asserts that the icon changed and is still greater than 0. While I'm in the same tests, I also want to assert that the new tab's text view matches SelectedTab.ClientSize. I also want to check that mnBW on the secure page opens a FrmSource whose text contains the page title, then close that form so later tests don't see it.